Several local variable names in the Magicka content readers describe the wrong fields. In the character template, item, physics entity, buff and aura readers, and in the ability header, these names do not match what each read actually holds. This makes the readers hard to check against the binary layout, and it invites mistakes whenever someone reorders or adds a read. Please rename these locals, and fix the comments that refer to them, so they say what is really decoded. The decoded output must not change.

These readers are strictly sequential. Each ReadX call consumes the next field, and the comments already warn that constructor arguments are evaluated left to right, so their order must follow the file. Given that, the variable names are the only thing a reader has to check the code against the format, and many of them are wrong. In ReadPhysicsEntity, the first flags are called castShadow, attach and blood, followed by friction and material. The fields there are really movable, pushable, solid, mass and maxHitPoints. The three strings called collisions, collisionAsset and xmlos are really the hit effect, the hit sound and the gib trail effect. The item reader has a run of booleans, an int, a byte and a float that are similarly mislabelled. In the character template, description, behavior, material, inventory and life are really the display id, blood type, summon element sound bank and cue, and skeleton reference. The ability header's optional string is a fuzzy expression, not a status.

The problem is purely one of naming. Every read already happens in the right order with the right type, and every value is passed to the right constructor slot. So I rename the locals and leave the sequence of reads exactly as it is. I considered restructuring the readers into small per-section helpers. That would change far more than the names and would risk the silent shifting the comments warn about. A plain rename keeps the byte order visibly unchanged.

ReadAura needs the most care. Today its locals read style, then radius, then elevation, then sfx and limit, and radius and elevation are passed in that same order. The strings and ints can simply be renamed: effect, targetTypes and targetFaction. The two floats are different. The first one read is the time to live, and the second is the radius. So the first float becomes ttl and the second becomes radius, and the constructor receives ttl then radius. Each value still lands in the argument position it filled before, so the decoded auras are identical. Only the labels move. The header order also differs from ReadBuff, where ttl comes before the effect string, and I must not copy that order here. ReadItem has a similar trap. The string currently called description is really the display name, and the one called retinue is the description. After renaming, the read order and argument order must stay untouched.

The comments follow the names. The ability header summary and the presence-flag comment become "fuzzy expression" instead of "status". So does the castspell action comment that contrasts its inverted flag with the ability's flag. The item comment about the optional pair should now speak of the recharge time rather than collision.

The parameter and property names on the content types, such as ItemContent, PhysicsEntityTemplateContent, CharacterTemplateContent and the aura records, may still carry the old meanings. That is probably most visible in the aura constructors, where the fifth and sixth parameters may be named the other way round. Those need a look. Renaming them would touch public surface, though, so I keep this change to the reader.

A test has to pin down that nothing observable changes. The best check is to decode known character, item, physics entity and aura assets and compare every resulting field with the values from before the rename. For auras, the test should compare the two floats separately, since their labels swap. For buffs, the visual, color, ttl and effect values need the same check. A test that only confirms the stream was fully consumed would miss a swap of two same-typed reads.